The lantern shop gift item's setup code uses a local variable named `_contentDesc` for the text listing a gift's contents. The leading underscore is normally reserved for fields in our naming conventions, so a local that looks like a field misleads readers. Please rename the local to follow the usual local-variable style. The displayed description must stay exactly as it is: the same entries, order and "name*count" format with commas.

The setup code fetches `lanternItem` from `LanternShopInfo` and builds a description string. It starts empty, appends `GiftContent1` as "desc*count" when it isn't `STUDY_ITEM_TYPE.NONE`, then appends slots 2 and 3 with a leading comma under the same condition, and passes the result to `giftDesc.SetText`. The only thing wrong is the name `_contentDesc`. Its underscore prefix suggests a member field, which it is not. I'm renaming it to `contentDesc` for every use: the declaration, the three appends and the `SetText` call. That keeps the change purely cosmetic.

I could also rework the building logic, for example by collecting the non-NONE entries and joining them. That would fix the leading-comma assumption the comment already documents, where slot 1 has to be filled whenever slot 2 or 3 is. But it would change the output for odd data, and that is out of scope for a rename. So I'm leaving the conditions, separators and the `Trim` on `IconName` exactly as they are. I'm also not adding a test for the rename itself. If one is wanted, it should check that all three slots filled produce "a*1,b*2,c*3" and that only slot 1 produces the plain "a*1". That shows the output matches the behaviour before the rename. No other files change alongside this one.